UI windows misbehave. Panels that have no UIWindow script get treated as if they had one, because looking a component up in this setup adds it when it is missing. As a result, their own InitUI/Show/Hide methods never run, and GetUI can hand back a component that was never really there. The UI root is also looked up under the wrong name. Opening, showing and hiding windows should work for every panel, and the root should be found.

Today CreateUI and CallWindow both fetch the window script with go.GetComponent(typeof(UIWindow)), and GetUI<T> returns go.GetComponent<T>(). In this environment a GetComponent lookup adds the component when none exists. So every panel ends up with a UIWindow. CallWindow then takes the UIWindow branch instead of reaching the panel's own script, CreateUI stamps a uiID on a stray component, and GetUI returns null only when the window itself is missing. GetComponents does not create anything, so I will read the first element of that array. I will put this in one static FindWindow helper so CreateUI and CallWindow share it, and do the same inline in GetUI<T>. RootName also needs to become "UIRoot". That is probably the name the root object actually carries, though the scene setup still needs a look.

The prefab builder has the same trap. Its check for the Built marker would always find one, so prefabs would never be built. Its Add<T> test for an existing exact-type component would also create what it checks for. Both need to switch to GetComponents. In Add<T> I loop over the results and add only when no component's exact type matches T. A test should pin down that CallWindow on a plain panel runs that panel's own method and leaves no UIWindow behind, that GetUI returns null for a missing type, and that building a prefab twice adds nothing the second time.